Some source comments in the adapter shells and the shared enum file are notes addressed to "owners" of other folders, explaining the order things were written in. They read like coordination notes rather than documentation. Reword them to describe the code as it stands, so readers aren't confused.

The file declaring the adapter shells has two comments that talk about people rather than code. The first says the adapter methods live in "partial files of their owners". The second, above MeshAdapter's MeshTable and GetMeshKeyList, is a NOTE to "the owner of MeshAdapter (src/Model)". It explains that the table was written here because CommandManager needed it first, and it tells that owner not to declare another. Once the code is settled, that history is noise, and the instruction reads like an open task. I'll keep the facts that matter: the methods live in the adapters' other partial files (with the src/DB, src/Attr and src/Model mapping kept), CommandManager reads the mesh table and GetMeshKeyList, and the rest of MeshAdapter is in src/Model.

The enum file that goes with this change has the same kind of note. It says the file was written in src/DB for DBAdapter and SelectCtrl, and that the shared-UI owner may move it to src/UI. That gets trimmed to just the rule about shared and distinct enum values. This is a comments-only change. No declarations, values or table wiring change, so nothing new needs testing. A normal build confirms nothing else moved.